The image control's cursor and crop fields have one- and two-letter names, such as oo, pg, X, Y, y, z, P, q, p and pb. They are hard to tell apart and easy to mix up. I want them to have descriptive names so the hit-testing and cropping code can be read and maintained without guesswork, and with no change in behaviour.

In this hit-test code the cursor flips between tp.oo and tp.pg. It uses tp.oo when the pointer is more than 6 pixels outside the bounds and when no rotated ellipse or box hit matches. It uses tp.pg when a hit matches. The constructor sets oo to Cursors.Default and pg to Cursors.SizeAll, so they are really the default and move cursors. The same unclear names run through the crop fields. X, Y, y and z are left, right, top and bottom, which is the opposite of what a reader would guess for Y and y. P and q are the drag offsets, p is the crop state and pb is the crop-enabled flag.

The fix is a pure rename. I name the fields after what they hold rather than wrapping them in properties, because every user is internal and the fields are read and written directly. Each reference has to move together, in the hit-test code, the crop controller's boundary logic, the mouse-down drag offsets, CropEnabled, CropRectangle and currentActualCursor. Public property names stay the same. Unclear fields I cannot yet explain, such as pc, nw and rn, I leave alone for now. A test should check that CropRectangle still normalises reversed edges, that CropEnabled still resets the crop state, and that hovering an object still shows SizeAll while leaving it shows Default.